The arena test in ClanTests is skipped because the town's buildings were not wired up yet. The arena is reached by tapping building 13Jinjichang and then its eFight entry in the BuildingFunctionPanel. Now that the town can be played, the test should run. It should walk from the town into the arena, show the opponents, and collect the chest. It should check the gold shown in the main UI after the chest is collected, refresh the list, and confirm that challenging the second opponent starts a PVP battle against the right user.

Today TheArenaShowsItsOpponentsAndAChallengeLoadsTheFight is marked Skip. It loads only "clan.txt" into PlayerRun. Its script already taps 13Jinjichang and BtList/26, opens WndPvp, taps BtGetChest and BtRefresh, shows CP0, and fights CP1. It asserts the names, the chance text, a gold of "5500", and a PVP fighting request to dwDstUserID 7002.

To lift the skip, the run needs the town's data as well, so I pass "town.txt" ahead of "clan.txt". The gold assertion looks for m_lbGold, which sits under PanelUI and not inside WndPvp. So I add a Show of A + "/PanelUI/m_lbGold" right after BtGetChest, and the value is printed where the test looks for it. The expected destination user becomes 7102. The refreshed list is probably served from the town and clan data, and 7102 is presumably the second refreshed opponent's id. I should confirm that against the data file rather than assume it.

The prefab wiring moves from Link to Ref. Ref now takes an optional target component type and can see non-public fields. It only destroys a placeholder whose name matches the field, so BtGetChest and PnTbChallenge are no longer deleted when fields point at them. That matters because the test taps BtGetChest, which both WndPvp and the CP BtFight links point at. The test should pin down the opponent names, the remaining-chances text, gold after collecting the chest, the refreshed CP0 name, and the exact target id in the 101004 request.